The chat list view model no longer builds: subscribing to the socket's ChatNotificationCountUpdated event by passing the OnNotificationCountUpdated method group is ambiguous. Chat notification counts pushed over the socket must still reach the view model and keep the badge current.

In the constructor, the view model subscribes OnNotificationCountUpdated twice. Once it goes to CoreContext.ApiSocketTracker's ChatNotificationCountUpdated through SubscribeOnEvent. Once it goes to GlobalMessageBus for NotificationCountGloabalMessage. The tracker interface declares the socket event as Action<ChatNotificationStateDTO>. A SolmeTix class whose Publish forwards to GlobalMessageBus is gaining a SubscribeOn<TMessage>(Action) overload beside the existing one that takes the message. So OnNotificationCountUpdated probably now has more than one overload, for example a parameterless one for the bus and one that takes ChatNotificationStateDTO. SubscribeOnEvent probably takes a general delegate and matches it to the event by name. With several candidates, the compiler cannot convert the bare method group.

I cast the method group to Action<ChatNotificationStateDTO> at that call. This picks the overload whose signature matches the event, and the GlobalMessageBus subscription stays as it is. I could rename one of the handlers instead, but the cast keeps the change to one line and states the event's signature explicitly. What needs checking is that the chosen handler receives the pushed state and updates the count. The global-message path should still trigger a refresh too.